In the loop that matches target image files to zone numbers, the integer parsed from each file name's leading digits is held in a variable called `_x`. That name says nothing, and with the underscore prefix it reads like a field or a throwaway. Anyone following the matching logic has to work out what it holds. The wanted result is a descriptive name, with matching behaviour left exactly as it is.

The loop over image file names finds the position of "_" (`i1`) and of the extension dot (`p`). If there is no underscore, it parses the text before the dot into `_x`; otherwise it parses the text before the underscore into `_x`. In both branches `_x` is compared with the loop index `i`. When there is no underscore, a mismatch means `continue`, so the file is picked up when `i` reaches it. When there is an underscore and the numbers match, the code goes on to take the text after the dot. Whichever branch runs, `_x` is the zone number written in the file name. A failed `int.TryParse` in either branch ends the scan with `break`.

I'm renaming `_x` to `fileNum` because that is what it holds: the number taken from the file name. This sits beside `i`, `i1`, `p` and `iTemp`, and it makes `i != fileNum` and `i == fileNum` read as "the file's number matches this zone". It is a local declared once just before the branches. All four uses are the two `TryParse` out arguments and the two comparisons with `i`, so nothing outside this block changes. I should still check that no other `fileNum` exists in the enclosing method, so the new declaration doesn't clash. No behaviour changes, so there is nothing new to test. The existing behaviour of matching, skipping and stopping on a parse failure should stay the same.